The adorner that covers a whole window crashes when the window's LayoutTransform is anything other than a ScaleTransform, including a window that has no layout scaling at all. It should cover the window at its unscaled size in that case, instead of throwing.

The rectangle method takes the window's top-left in the adorned element's coordinates. It then casts window.LayoutTransform to ScaleTransform with `as` and divides RenderSize by the scale factors. When the transform is some other type, the cast yields null and the next dereference of layoutScale throws. The existing comment even admits this: the division fails. A window with no layout scaling probably reports a non-ScaleTransform default, so the common case is the one that breaks.

The smallest fix is to fall back to a unit ScaleTransform when the cast fails. The size then becomes RenderSize unchanged. I could read scale factors from a general transform's matrix instead, but rotations or skews don't map cleanly onto a width and height, so treating them as unscaled is simpler and matches the comment I'm updating. I'm leaving the division itself alone, though width over ScaleY and height over ScaleX still needs a look. Tests should cover three cases: a window with no layout transform gives RenderSize, a non-scale transform doesn't throw, and a ScaleTransform still divides.